Two bugs need fixing. Cancelling the settings dialog keeps trigger rows that were added or removed in it, even though nothing was confirmed. A second call to the same number during a video window's close delay fails, because the old window is still registered. Cancel should restore the previous trigger list. A new call should get its own window, and the old window's delay must not close it.

OpenSettings opens TfOptionsDlg with ShowDialog and ignores the result. The dialog edits _actionList directly, so rows added or removed and then cancelled stay in the list. Making the dialog work on a copy would touch its add and remove logic. The smaller fix is in OpenSettings: take a shallow copy of _actionList first, and put it back unless ShowDialog returns OK. The tuples are never mutated in place, so a shallow copy should be enough. For this to work, buttonOk_Click must set DialogResult to OK before it closes. Otherwise OK would look like Cancel, since Close alone leaves DialogResult at Cancel, as I recall.

In ShowVideo, _videoWindows.Add throws if a window for this number is still registered, for example during its close delay. I could overwrite the entry, but then the old window's FormClosed would later remove the new entry. Closing the previous window first runs its OnVideoDlgClosed synchronously, which drops the entry, so Add then succeeds. I should still check that the pending delay timer can't close the new window. Tests should cover two cases. First, after adding and removing rows and then cancelling, the keys still equal the saved list. Second, a cleared call followed by a new call on the same number leaves a visible window that stays registered past the delay.